The pairing screen's code uses local names that describe something other than what they hold. The unlink button is called "last", the first-focus target is called "effect", the waiting-instructions label is called "back", and a list of device names is called "name" in the singular. Anyone reading or changing the screen has to work out from context what each variable really is, and that invites mistakes. The names should say what each thing is: an unlink button, a focus target, an instruction label, a list of names. The screen's behaviour must stay exactly the same.

The screen builds its body in a few steps. The linked-account view adds an info box and then a button labelled with the "eslestirmeyi_kopar" message. The button asks for confirmation, shows a progress text, runs the unlink, reports errors through TaniServisi and redraws with Ciz(). That button is stored in a local called `son`, which reads as "last". Later the code picks the initial focus: the button from BaskaCihazBolumu() if there is one, otherwise the unlink button. That choice goes into a local called `etki`, assigned to IlkOdak and passed to Keyboard.Focus when IsLoaded is true. In the code-generation view, the label showing the "eslestirme_bekleniyor" text with KodDakika is called `geri`, meaning "back", though it has nothing to do with navigation. In the other-device section, the distinct, non-empty names of other devices are collected into `ad`, a singular name for a list.

None of these names is wrong in a way the compiler cares about. The issue is readability. The comments right next to the code already say "unlink button" and "focus", so the code and its comments disagree. I'd like each name to match its role: `kopar` for the unlink button, `odak` for the focus target, `yonerge` for the instruction label, `adlar` for the list of names. These fit the vocabulary already used in the message keys and comments.

I could also rewrite the surrounding comments or pull the focus selection into a helper. That would mix a behavioural refactor into what should be a safe rename, so I'm keeping it strictly to local names. Each rename is local to the method it sits in, so nothing outside that method can depend on it. The fields `_govde`, `_durum` and `_kodYazi`, the IlkOdak property and the message keys all stay the same.

Then there are a few edge cases to check. The unlink button's async lambda doesn't refer to its own variable, so renaming it can't change what the closure captures. The new names must not clash with any other local or field in the same method. `odak` and `kopar` need checking against the rest of that method, and `adlar` against the other-device section, where `anlat` and `bilgi` already live. The `is { Count: > 0 }` pattern and the string.Join call both have to switch to `adlar` together, or the build breaks. The continuation line of the LINQ chain keeps its current indentation. I'll leave that alone.

Nothing else in the project should need changing for this file, since locals aren't visible outside it. Other screens probably have the same kind of unclear local names, and it makes sense to tidy them in the same pass. Each of those needs the same care: rename every use, and keep anything a closure or a tuple return depends on consistent.

For verification, the main check is that the project builds and the screen behaves as before. The unlink button still appears with its minimum width and left alignment. Initial focus still lands on the other-device button when BaskaCihazBolumu returns one, and on the unlink button otherwise. The hint text still lists other device names, comma-joined, when there are any, and falls back to the "oteki_cihazda" menu-path hint when there are none. A UI test around the first-focus choice and the hint text would pin this down well.